The venue service's `GetVenues` misspells its first parameter as "latitiude", and the orders interface misspells `GerOrders`. These typos leak into the public API, into IntelliSense and into named-argument call sites. Correct the spellings to `latitude` and `GetOrders` so the service surface reads cleanly.

In the venue service, `GetVenues(double latitiude, double longitude)` passes `latitiude` straight into `EndPointHelper.GenerateGetVenuesHomeEndPoint` together with `longitude` and `categoryID`. The interface declares the same misspelled name and gives it a default of 52.4862. Renaming it to `latitude` in both the interface and the implementation changes nothing at runtime, because the value flows through unchanged. C# matches named arguments against the declared parameter name, though, so any caller writing `latitiude:` would stop compiling. I'll need to search the solution for that.

The orders interface and its implementation both declare `GerOrders`, and both have to become `GetOrders` together or the implementation will no longer satisfy the interface. Every caller, probably in view models and possibly in mocks or tests, must follow. A rebuild should confirm nothing still references the old names. No behavioural test is really needed, beyond checking that the venues endpoint still receives the latitude value.